The scenes built in code during startup and in the menus are missing pieces the game expects. The camera is not kept at a 16:9 view, and there is no frame-rate readout. In the options menu, the aim mode entry never shows the saved setting. The mode select description is not built as the game's wrapping text block. Time-attack stage select offers only 1-1 and 1-2, so the third act, "1-3: Tuff Cookie", cannot be reached. These scenes should behave like the rest of the game, and every setting should still show correctly after a restart.

Today `Startup` only calls `Camera()` and leaves it bare, so nothing holds the aspect ratio, and there is no FPS display object at all. I want to attach `Force169` to the returned camera. I also want to create a parentless "FPS Counter" text at (12, 8), built alongside the camera in the startup scene, with `FPSCounter` on it. In the options scene, indices are assigned for items 4, 5, 6, 8, 9 and 10, but nothing for 7. `OptionsMenu` needs a field for the aim mode item so it can load "AltAimMode" from PlayerPrefs into `currentOption`, as it does for pickup mode. The builder therefore has to set that index to 7. Without it, the field defaults to 0, and the sound item would get overwritten.

For mode select, the description currently goes through the `Text` helper with a width of 40. `ModeSelect.descriptionText` probably expects a `TextBlitter`, so I'll add that component directly on a "Description" object at (-12, -5) and set `lineWidth` to 40. That is simpler than bending the helper to return a different component type. I still need to confirm the helper's last argument really was the line width, so the wrapping stays the same.

For stage select, the items array grows to three and gains the name "1-3: Tuff Cookie". Acts 1 and 2 load "stage", and act 3 loads "shmup". I'll work out the scene name per iteration, in a local like the existing `act`, so each lambda captures its own value and not the loop variable. Both `JumpToScene` and `TimeAttack` must get that same name. `LoadFinishedLevels` also needs to treat every entry as unlocked in time attack, or the new act would show as not beaten.

Tests should pin down a few things. The aim mode option must survive a restart and show at its slot. The mode description text must change as the selection moves. Stage select must list three entries, and the third must open the shmup scene.